When the last stage is a gateway stage and the server replies with no gateway (StageTID 0), the main screen never gets past the gateway step. It keeps sending the gateway info request and waiting on the reply, again and again. Also, when the reply comes back with network result 17201, the loading indicator stays on screen while the flow carries on. The main-screen order sequence should ask once, accept an empty reply, and move on with the indicator hidden.

The gateway step in the order sequence returns false (moves past) when Infomation.shared.gateWay.StageTID is non-zero. Otherwise, if the last stage's DisplayType is GATEWAY, it sends SEND_GATEWAY_INFO, starts Receive_GateWayInfo and returns true. That coroutine stores the reply and calls OrderProcess. If the reply carries StageTID 0, OrderProcess lands on the same step, sees zero again and sends again, so it loops without end. Testing the reply contents cannot tell "not yet asked" apart from "asked, and there is none". A private bool m_GateWayRequested can, and it matches the rule that the request is sent once. I set it just before sending and add it to the early-return condition. I also update the comment to match. I am not adding a reset. Whether one is needed depends on how long the instance lives and whether it can come back to this step for a different gateway stage, so that still needs a look.

Separately, the 17201 branch (probably in the reply coroutine) calls OrderProcess and exits without turning the indicator off. I add Indicator(b: false) before it, so the next step does not inherit a stuck spinner. A test should check three things. First, an empty gateway reply sends exactly one request and the sequence advances. Second, a non-empty reply still advances. Third, the 17201 path leaves the indicator hidden.